Paths to files on the disc, such as the edit list and its metadata under the Edit folder, are currently built with Windows backslash separators. On a Unix-like host those files then cannot be found. The paths need to resolve correctly on every platform the tool runs on.

In this file, FullPath and MetaFullPath combine m_disc.RootPath with a literal fragment like @"Edit\" plus m_name and a suffix ("E01.SMI" or "M01.XML"). Path.Combine only inserts a separator between root and fragment. On non-Windows runtimes a backslash is an ordinary filename character, so the result names a single file called "Edit\<name>E01.SMI" in the root rather than a file inside Edit. Switching the fragment to a forward slash works on both sides, because Windows accepts '/' as a separator too. That is the smallest change, and it matches what I'm doing for Clip, Sub, and the temp-directory and General fragments elsewhere. Splitting into separate Path.Combine arguments would also work, but the string form stays closer to the existing code.

Other hardcoded backslashes across the project still need a search, for example the comment example "D:\Clip\C0001.MXF" and any code that compares paths. A test should check that FullPath for a given root and name points into the Edit subdirectory and that File.Exists finds a real file there on a non-Windows host.